The battle code does not compile. When a defence gongfa has been taken by a helper, the hit-resolution code schedules that helper's exit with DefGongFaBattlerOut after 0.5 seconds, but no such routine exists on BattleSystem. Several calls also pass booleans by parameter name (isWeapon, addDef, isAddBuff, add), and those names are not guaranteed to match the current signatures. The helper who stepped in should leave the field again once the defence is over, and the whole class should build so battles can be played and tested.

After an attack resolves, BattleSystem does three things near the end: it ends the defender's run, it may start a coroutine that takes the defending helper back out, and it closes the gongfa name window. The exit coroutine is called as DefGongFaBattlerOut(0.5f, !isActor), but nothing on the partial class defines it, so the file fails to build. The other partial files are also being reshaped. WaitToHide, PlayStartAnimation and others get new names, and PlayAnimation gets a new parameter name and new defaults. So the build needs a routine that matches the call that already exists.

A helper who enters to take a gongfa is a battler in the "other" slot on that side, and its index is in otherActorIndex or otherEnemyIndex. There is probably already a general routine, OtherBattlerOut, that walks an other-battler off the field after a delay. I will not copy that animation and state logic. I will add a small private IEnumerator that takes the wait time first and the side second, matching the existing call. It picks the right index from isActor and returns OtherBattlerOut with that index, the wait time and false as the last flag. That keeps one path for taking a helper out, so the rules stay the same whether the exit follows a gongfa defence or something else. I still need to check OtherBattlerOut's parameter order and what its trailing boolean means, so that false gives the plain exit and not some other variant.

The second problem is the named boolean arguments: isWeapon: true on UpdateDamageText, addDef: true on GetDeferDefuse, isAddBuff: true on SetDamage, and add: true on RandChangeSp. A named argument only compiles if the callee's parameter has exactly that name. Parameters elsewhere in the class are being renamed (PlayAnimation's loop becomes hurt, for example), so I cannot count on these names holding. Passing the values by position removes that risk and does not change which parameter gets the value, because each call already fills every earlier parameter in order. The 304 and 308 armor cases already call GetDeferDefuse(isActor, defenderId, true, 1) by position, so this also makes the calls consistent.

One edge case matters. Moving to positional arguments is only safe if the third, eighth and so on positional slot is really the parameter that was named. If any callee has optional parameters before the named one, a positional true would land in the wrong place. I need to check UpdateDamageText, GetDeferDefuse, SetDamage and RandChangeSp against their signatures. For GetDeferDefuse, the existing four-argument calls strongly suggest the third parameter is the boolean.

There may be other missing routines. ShowGongFaEffect and ActionEventUseGongFa are being added in another partial file, and ActorMenu gets InitItemDynamicData, so something probably calls them. That is outside this file, but the whole class has to build together.

To test this, run a battle where a helper takes a defence gongfa. About half a second after the hit, that helper should leave on the correct side, the actor's helper when the enemy attacks and the enemy's helper otherwise. The gongfa name window should still close. Zero-damage hits should still show the "0" text. Armor effects 301 and 305 should still add half of GetDeferDefuse to hardness and toughness. The special-move power from RandChangeSp should still be capped at 100.